The board logic assumes a board exactly seven columns wide. Moving up or down steps by 7, and the left-edge check uses index % 7. If the column count changes, moves land on wrong cells and the edges are misdetected. The movement and edge logic should follow the board's configured column count.

Today MoveIndex holds { -1, -7, 1, 7 }. The entry's position is the direction code written to DirsLog, and a vertical move is ±7. The boundary routine builds an eight-entry bool array and sets result[0] false when index % 7 == 0, marking the left edge. Both literals duplicate the board width, which the class already has as TotalColumn. So when the width differs, up and down moves jump by the wrong amount and wrap across rows, and the wrong cells count as the left edge. I replace the hard-coded 7 with TotalColumn in MoveIndex and in both modulo checks. The entry order stays the same, so the DirsLog codes do not change. MoveIndex is a field initializer, so TotalColumn is probably a constant or static. I need to confirm that it compiles.

The right-edge test still compares the remainder to 6, which also only holds for seven columns, so it needs a look. The doc comment saying "7-wide" should also be checked. A test should use a board width other than seven and check that up and down moves change the index by exactly TotalColumn. It should also check that the first-column cells get result[0] false and the others do not.